Popup notifications can only be configured with a single button, which blocks dialogs that need to offer several choices (for example a confirm alongside a cancel). The popup configuration should accept multiple buttons, and every existing popup should keep working with its current single button.

In PaymentCommunication, the payment-server error popup builds a NotificationConfig from the StandardNotification type, one NotificationButton labelled with "alert_button_ok" and a null callback, and a StandardNotificationData. Because NotificationConfig takes the button as a single parameter, a popup can never have more than one. I'm probably changing NotificationConfig to take an array of buttons. Any call site that still passes one bare NotificationButton then stops compiling, so each one needs updating, including this one. Other payment code needs the same edit: the insufficient-balance popup with its bank button and OnToBank callback, and the general error in PaymentController.

I'm wrapping each existing button in a one-element array rather than adding a single-button overload. An overload would hide the old shape and leave two ways to build the same thing. The title, content and callbacks stay as they are.

Elsewhere, ShowErrorMessage's parameter is now called text instead of message, so named-argument callers have to follow. That request file also drops a using directive.

A test should check that a single-button config still shows exactly one OK button, and that a null callback only closes the popup. I still need to check how the notification view lays out several buttons and what it does with an empty array.